The terrain plane setter does nothing. Calling SetTerrainPlane on an object with colliders only checks that a terrain is assigned, logging "Error terrain is null" if not, and then returns without touching the terrain. Designers need it to fit the terrain to the object. Heights under the object's colliders should follow the top or bottom surface, as the detect face chooses, with the height offset and setter mode applied. Progress should be reported while it works. A cancel should leave the terrain exactly as it was. Heights outside the object's footprint must stay untouched.

Today SetTerrainPlane stops after the null check, so the inspector settings have no effect. These are detectFace, detectHighOffset, availablePointHighAdjustOffset, setterMode, cancelFlag, currentProcess and showDebug. The class already seems to have the pieces the work needs. CheckFacePoint picks the higher or lower of two values by face. The others, IsAvailableCollider, CheckTerrainHeightValue, WorldToTerrainPostion and TerrainToWorldPosition, probably exist too, and I should confirm their signatures before relying on them. What is missing is the loop that ties them together.

I'll read the whole heightmap once with GetHeights, change the array in memory, and write it back once with SetHeights. Writing per point would be slow, and it would make cancelling messy. Because the write happens only at the end, a cancel can simply return before it. The terrain is then unchanged, and I clear cancelFlag so the next run is not cancelled straight away. Scanning every heightmap point would waste raycasts. Instead I'll limit the scan to the combined bounds of all colliders in the object's children. I'll turn those bounds into heightmap indices, order each axis with min/max in case the conversion flips them, and clamp to 0 through resolution minus one. With no colliders the range stays empty (max below min). The total used for progress is clamped to at least 1, so currentProcess never divides by zero.

For each point I'll cast a ray straight down from above the object for UpFace, or straight up from below it for DownFace. The start sits detectHighOffset from transform.position.y. I use RaycastAll rather than a single Raycast, because the nearest hit may belong to some unrelated object, such as another collider floating over the same spot. IsAvailableCollider filters the hits, and CheckFacePoint keeps the highest or lowest accepted one. That matters for child colliders stacked on the parent: a peak child above a plate should win on UpFace, and the plate's bottom should win on DownFace. A point with no accepted hit is left alone, so terrain around the footprint is not flattened. showDebug draws each accepted ray for checking.

CheckTerrainHeightValue receives the height array, the found world point, the offset and the setter mode. It should apply the OnlyIncreaseHeight type rules, and I need to check how it converts world height to normalised height.

A test should build a small terrain of known size with a box plate, a taller child box on it, and an unrelated box above. UpFace should give the plate top under the plate and the peak top under the peak, and leave points outside unchanged. The unrelated box must be ignored. DownFace with an offset should give the lowest bottom plus the offset. OnlyIncreaseHeight on a flat terrain should keep heights that are already higher. After a run, currentProcess should be 1. Setting cancelFlag should leave the heights unchanged and reset the flag. A null terrain should still log the error.